Several test classes each carry their own helper for tapping a component's button and their own loop for clicking through story balloons, and the copies have drifted. In the quest tests the balloon loop has no upper bound, so a balloon that never closes hangs the run instead of failing it. Other suites stop after 20, 40 or 60 taps, and one of them also loops without a limit. I want one shared way to tap a button and one shared way to read through balloons, both bounded the same everywhere, so the suites behave alike and a stuck dialog cannot stall the whole run.

In the quest tests, a private Tap helper calls SendMessage with the method name on the component's game object, then waits a second through Play.Wait(1f). Enter builds on it: it taps the map spot's OnClickMapSpotButton and waits another half second. A private Stories helper keeps sending OnClickNext to "StoryBaloonDialog" for as long as Play.Find finds that dialog, with no limit on how many times. The lab tests hold an identical copy of Tap.

The balloon loops elsewhere disagree with each other. The home menu tests loop on "MissionListDialog/StoryBaloonDialog" without a bound, like the quest version. The insect care tests stop at 40 taps, the tutorial tests at 60 and the gacha tests at 20. The unbounded form is the real risk. If a balloon ignores OnClickNext, or a step keeps spawning new ones, the test spins forever and never reports which step went wrong. The different caps are mostly noise, but 20 could well be too few for a long scene.

I plan to move both helpers into the shared Play class. Tap keeps the same shape: SendMessage, then a second of frames through StandIn.RunFor(1f), which is what Play's own methods already use. Stories takes an optional path that defaults to "StoryBaloonDialog", so the home menu's nested dialog fits without a second helper. It taps OnClickNext at most 60 times while StandIn.Find still finds the path. I pick 60 because the tutorial tests, which read the longest runs of balloons, already use it. I could have kept each suite's local helper and only added a cap to the two unbounded ones. That fixes the hang but keeps five loops that can drift again, so I prefer one place to change.

When the cap is hit, the loop just stops without failing. Suites that care can still assert afterwards. The insect care tests keep their Assert.Null on the dialog after calling the shared loop, and the gacha tests now tolerate up to 60 taps instead of 20. In the quest tests nothing asserts straight after the loop. There a balloon left over would show up as a failure at the next tap or assertion, which is still far better than a hang. Going through Play.Send also means each click gets Play's usual frame advance. That is probably what the old copies relied on too, since they called the same method.

In the quest test file, every Tap call becomes Play.Tap and every Stories call becomes Play.Stories, and both local helpers go away. Enter stays local and keeps its extra half second. That covers the back button on the game field, the insect and obstacle clicks, and the tutorial walk. The lab, home menu, insect care, tutorial and gacha suites switch to the shared helpers at the same time, and their private copies are removed.

No new test is needed for the helpers themselves. The existing flows pin the behaviour. The tutorial walk in the quest tests has to finish with the saved tutorial status and "1 匹" on the result screen. Its remaining time has to land between 104.9 and 115, and since the clock stands still in the tutorial, that range does not hinge on how many frames each tap advances. The gacha flow still has to reach the name registration field after reading through its balloons.